The paged grids and search forms build their SQL by gluing the user's search text and network choice straight into the query, with each caller hand-doubling single quotes. This is fragile, easy to get wrong, and it is done differently in every form. I want these filters passed to the database as separate values, keyed to `?` marks in the condition. The paged grid should keep its counts and page contents correct on every page.

Today `DataRetriever` takes a condition string that starts with " and" and may end in a group by. It splits off the group by and uses the remaining where part twice. Once is in the count query built in the constructor. The other is in the page query, which for any page past the first adds a "not in (select top … where 1=1 where groupBy order by …)" subquery. Callers bake their filter values into that condition after escaping quotes by hand. `con.getDT` already has an overload that takes values for `?` marks, so the retriever can accept a trailing `params object[] values` and hand them through. Existing five-argument callers keep compiling and get an empty array.

The subtle part is the page query. On the first page the condition appears once, so the values line up as given. Past the first page the condition appears once in the outer where and again inside the not-in subquery. Since `?` is positional, the values have to be supplied twice, outer then inner. That order holds because the outer where comes before the subquery in the text. This assumes the `?` marks live only in the where part. A `?` inside the group by would appear after the subquery and break the ordering, so conditions should keep their marks before any group by. An explicit null passed for values would fail when duplicated, so callers should pass nothing or an array.

The callers need rewriting too: the network filter and the keyword LIKE clauses become `?` marks with the `%` wrapping moved into the value. `getDS2` needs an overload taking values. A test should check rowCount and pages after the first with a filtered condition. It should also check that a keyword containing an apostrophe still matches.